The metadata code still depends on the external Jalnora.Architecture.BusinessFramework library for AttributeItem and related framework types. The metadata project should use its own business framework types in the Vallevan.Metadata namespace instead, so it can load and inspect framework assemblies without that outside dependency.

Right now this file imports Jalnora.Architecture.BusinessFramework, and FindAttributeInputByName and FindAttributeOutputByName spell out the fully qualified return type Jalnora.Architecture.BusinessFramework.AttributeItem. Both methods walk InputParameters or OutputParameters, look only at Attribute-typed ClientSideParameter entries, compare names case-insensitively with ToUpper in the current culture, and return null when nothing matches. Once the project has its own AttributeItem in Vallevan.Metadata, the external import would clash with or shadow it. So I drop the using and let the short name AttributeItem resolve within the file's own namespace. The lookup logic stays as it is.

Other files need the same cleanup: another Vallevan.Metadata file drops the same using, and several Forms files drop stale Jalnora and Vallevan imports. Anything else that still references the external types probably needs checking too. Tests should show that a framework assembly loads with the right objects, attributes, relations and lookups, both directly and in a separate AppDomain, and that an assembly without Framework.xml is refused with the exact error message.